The anchor/pile element exposes its pile definition and its analysis results through the opaque members `oen` and `b`. Callers such as settlement fitting, surface-line drawing, reporting and pile analysis all read through these members, which makes the code hard to follow. Give these members descriptive names, `Pile` and `Results`, while every caller keeps its current behaviour.

In this module, both settlement-fitting entry points pass `pPile.Anchors3(BinaryResources.GetInt(1)).oen` into `FitSPTParametersCascaded` and `FitSoilsToSettlementCurve`. That argument is the pile object of the first anchor entry. The name `oen` says nothing about what it holds. Elsewhere, `b` is used for the result arrays such as `bq`, `bm`, `bn`, `bh`, `as` and `ar`. I am renaming the member on the element type to `Pile`, and the results member to `Results`. I am not adding an alias or wrapper property, because keeping both names would leave two ways to reach the same data. A plain rename also lets the compiler find every stale reference.

In this file only the two `.oen` accesses change. Argument order, the index `BinaryResources.GetInt(1)`, the restart flags and the try/catch handling stay exactly as they are. The same rename has to be applied in the surface-line, report and pile-analysis modules, and in any other module that still touches `oen` or `b` on these elements. Those modules still need a look. A test should check that the fitting results for a known project are unchanged by the rename.